The toolbar's period buttons and chart tools (drawing, moving and deleting lines, showing or hiding the cross-hair) do nothing to the open K-line chart. They should act on it: switch its period, toggle the cross-hair, and handle drawings. That way the toolbar actually controls the chart the user is looking at.

The main window's command service routes commands through a mapping table and a switch to work out the real command and its argument. Neither the period re-init command nor the chart-tool commands are routed to CmdKLine, so they never reach the candle chart sheet. I'll map `_主图窗口状态_ReInit` onto CmdKLine in the table. I'll also add cases for the five tool commands that pass the tool itself as the argument, because the sheet switches on the argument's type or value. I'd rather do that than give each tool its own command handler.

On the sheet side, the tool values need handling. The cross-hair show and hide commands set ShowCrossHair and invalidate. Moving drawings needs the chart to drag points and raise PlotMoved. The sheet then saves the moved plot in place of its old entry, matched by ID, so it isn't duplicated. In the main window tests I'll open a K-line chart for rb2601 on SHFE and send the 5-minute period. The test asserts that the main div's title reads "rb2601 " plus the period caption, then sends the cross-hair show command and checks that ShowCrossHair is true.